The material border on a gauge does not behave as it should. Its frame, inside area and glare should draw as separate layers in a fixed order: the frame, then the inside clipped to the frame's opening, then the glare on top. The inside-border part should also be masked. Clicks or hovers on the frame, the inside or the glare should report which border was hit. Changing Glare, InsideEffects or InsideColor should repaint the gauge that owns the border right away. The file should also build against the current property-style settings and node APIs.

Right now the constructor creates the borders node, the glare node, the inside node and the inside masking pair. It wires their Update handlers but never puts them under RootNode. It also never gives the borders or glare node a processing pass. Unless something else adds them, they probably never reach the render tree. Even if they do, nothing fixes their order. The three hit-test targets are created with no constructor arguments, so a hit on them cannot lead back to this border. The borders node is also built with MaskTypes.Border | MaskTypes.OutsideBorder. In PaletteKind, Border is an alias with the same value as OutsideBorder. If MaskTypes follows that pattern, the inside-border mask is never requested. I still need to check MaskTypes itself, but InsideBorder is clearly the intended flag.

I'll build the tree once, in the constructor. The borders node gets Pass = LayerOrder.OutsideFrame and the glare node gets LayerOrder.Glare. The inside items node and the inside node become children of the inside masking node, so the clipping path set in InsideItems_Update covers both. RootNode then receives the borders node, the masking node and the glare node. I could rebuild the tree in each Update handler, but those handlers already clear and refill only their own node's children. Keeping the structure fixed and the contents dynamic matches that, and nodes don't get added to the root twice.

There are two ordering details I want to confirm rather than assume. First, the items node is added before the inside node, while the comment describes the background first and then the gauge's items. Whether that comes out right depends on how children are traversed, so I'll check the traversal. Second, LayerOrder gives OutsideFrame a higher value than Glare. If higher passes draw later, the frame would end up over the glare. I need to read how Pass is consumed before relying on the comment's description.

The rest is catching up with API changes made elsewhere. GlobalSettings.Instance, Performance, CriticalPixelSize and RenderEventArgs.Transform are properties now. AngleMath.GetMinimalSize becomes AngleMath.Scale, matching how the filler code uses it. ChildNodes becomes Children, and BorderTreeItem has to be cast to ILeafElement when added, as the filler code does. The setters for Glare, InsideEffects and InsideColor call Redraw(), which should become InvalidateRelatedGauge() so the owning gauge is invalidated. The hit-test targets now take the border, and their new constructors pass it on with the matching BorderZone.

For edge cases, BordersCM_Update still returns early when the border is hidden or when RenderFlags.UseMasks is off. In that case the borders node stays empty with no clipping path, and the inside path still covers the outside border through the mask it requests. The glare node stays empty when Glare is false. The tree itself is always present, so toggling these flags only changes what each node holds. AliasOrSmooth keeps comparing bounds against the scaled critical pixel size.

A test should check that after construction RootNode holds the borders, masking and glare nodes, and that the masking node holds both inside nodes. It should check that each pass value is the one assigned. It should check that a hit on each zone reports this border with the right BorderZone. Setting Glare, InsideEffects or InsideColor should invalidate the related gauge. With UseMasks on, the borders node should get an outside clipping path and the masking node an inside one. With UseMasks off, neither should get one.